Today an alert dialog gives callers no way to reach its confirm or cancel button once it has been built. Callers such as tutorial code need those buttons to point at them or to change them. Also, taps outside an open alert can still reach the UI underneath it. The alert should expose its first confirm and cancel buttons, and it should be able to block every tap outside the dialog while it is open, when the caller asks for that.

At present UIAlert only keeps track of firstConfirm, which is private and serves the auto-confirm path. The button that AddButton returns goes straight back to the caller, so code that later gets an alert (for example through Utility's lastAlert) cannot find its buttons. I will add public, non-serialized buttonConfirm and buttonCancel fields. I will fill each one inside AddButton the first time a button is made from ConfirmButtonTemplate or CancelButtonTemplate, and only while the field is still null. Later buttons then do not overwrite the first, and callers stay free to assign their own. This follows the existing firstConfirm pattern and does not ask every caller to keep the returned value.

For blocking taps, I will add TouchBlocker(bool). It creates the blocker lazily with NGUITools.AddChild as a child UIWidget at depth -1 and puts it first among the siblings, so it sits behind the dialog's own widgets. Calling it with false before any blocker exists does nothing, and later calls just toggle it active. I still need to check whether a bare UIWidget with no collider and no set size really catches taps across the whole screen. It probably needs a BoxCollider and full-screen anchoring. A test should cover three cases: the button fields stay with the first match, false without a blocker creates nothing, and the blocker is created once and then reused.